In the tutorial, tapping the book's left page should turn back to the previous page and show it again. Today, turning back from page 2 to page 1 can probably leave page 1's art hidden, so players paging back see nothing.

Going forward works: once the tutorial reaches page 2, the renderer on TutorialPage1 is disabled. Tapping TutorialBookLeft is meant to step back, and GameBoard.tutorialPage probably does drop to 1. But page 1's renderer probably only gets enabled while moving forward, so after a step back it stays off. I still need to look at whichever script owns each page's visibility. I would rather have that script show or hide each page from the current tutorialPage every frame than patch the back-tap handler. That is the same idea as making TapToSwap hide itself on every page that doesn't qualify, and it covers any page reached by going back.

The test should reach page 2 with the existing Tutorial() and Pages(5) helpers. It should then assert that tutorialPage is 2 and TutorialPage1 is disabled, which proves the page really was hidden. After that it taps TutorialBookLeft and waits 0.5 seconds. Finally it checks that tutorialPage is 1 and that TutorialPage1's renderer is enabled again.